Today the SAFF contribution file builder catches a TFN that appears on more than one line only when both lines write it the same way. If one employee's TFN is written with spaces and another's without, the duplicate goes unnoticed. The file should then fail validation, because a TFN written with or without spaces is still the same TFN.

The existing test plans a run where two employees share the TFN '123 456 782'. It checks that SaffArtifactBuilder.BuildContributionFile rejects the assembled file with a message starting "Assembled SAFF file failed validation: TFN '123 456 782' appears on more than one line". My guess is that the duplicate check compares the TFN strings as given. A second profile holding "123456782" would then look different and pass. The fix belongs in the validator's duplicate detection: it should compare TFNs after removing formatting, most likely whitespace, not after rewriting the stored values. I still need to check where that comparison happens and whether the planner already normalises TFNs before building the lines.

For the test, I extend the existing duplicate-TFN case. It plans a run with two liabilities, Profile(1) using the default spaced TFN and Profile(2, tfn: "123456782"), and asserts that building the file fails. I check only Success, not the message text, so the test does not tie down which spelling the error reports. The spaced-only case stays as it is.